The metadata service lets callers list tables, views, procedures and functions by database or by module, but there is no way to fetch a single table/view or procedure/function by its id, with its description and the modules it belongs to. Procedures and functions also cannot have their title, description or module membership edited, although tables already can. Editing screens need both: load one object, then save changes back.

Today the tables service wraps tablesAdapter with list methods such as GetViewsByModuleWithoutDescription, which return a DefaultView, plus an Update(tableId, title, description, moduleIds) that goes through WriteCall.Run around object_update. The procedures service has the same list methods, GetFunctionsByModule and the rest, but has no single-object read and no Update. The adapters behind both probably share a common object base. I am giving that base a GetDataById that selects one row, including description and definition, and attaches a "modules_id" column by joining the link table. That means both services can expose the same call. A single-object read for modules is being added alongside.

In each service I take the adapter's GetDataById, use its DefaultView, and return the first DataRowView, or null when the id matches nothing. An empty table is the realistic edge case, because the object may have been deleted by a synchronization, so callers must check for null rather than index blindly. I am not filtering an existing list method by id, since that would fetch every object just to read one. For the procedures Update I copy the tables pattern exactly: same parameters, moduleIds comma separated or null for none, same WriteCall.Run wrapper, and an error prefix that names the procedure. The call into proceduresAdapter.object_update still needs a look to confirm that the procedures adapter exposes that method with the same signature. Tests should cover three things. An existing id returns a row whose modules_id lists the module ids in order, separated by ", ". An unknown id returns null. Updating a procedure persists its title, description and module links.